The Ricoh embedded device controller has two creation flows, and only the builds that define RICOH_EIP_REGISTRATION get the full one. That flow offers a relay server choice, a user for the device's application and validation against the current user. Every other build gets a reduced fallback that skips those steps. The full flow is the one we want in the product. Creating a Ricoh copier should always go through it, with no build switch, so that every build registers devices the same way. Its user check should also report its error properly.

Right now the controller is split by the RICOH_EIP_REGISTRATION symbol. With the symbol defined, it pulls in Web.Consts and Web.Infrastructure.DataLayer. It compiles a private Validate that builds the copier and hands it back through an out parameter, and a CreateAsync that runs that validation. It also has a CreateOptions GET that lists the relay servers from _apiServerService, a GetApiServerDropdown helper, and a CreateOptions POST that sets ViewBag.Language. Without the symbol, CreateAsync builds a bare EmbeddedCopier from the form. It returns the ModelState errors as JSON, calls RegInfoOf and then EmbeddedRegistration.CreateAsync with the serial number and register callbacks, and both CreateOptions actions fall back to the "_Create" partial.

The guarded flow has probably never compiled in a default build. It relies on pieces the project lacks today. The Ricoh CreateViewModel has no UserId, UserName or ApiServerPublicId. The result type enum has no BadValue member. RicohEmbeddedCopier cannot be built from a form or from a stored record. Those are being added elsewhere: the view model gains the fields and a ToEntity method and implements IRicohCopierSource, the copier gains its constructors and ValidateRemoteAsync, and the enum gains BadValue. Once they exist, the symbol no longer protects anything. It only hides the flow we want behind a switch.

I could keep the symbol and define it in every build configuration, but that leaves two code paths to maintain, and one of them is never exercised. I am removing the guards around Validate, CreateAsync, both CreateOptions actions, GetApiServerDropdown and the two usings instead. I am also deleting the #else branches outright, along with their fallback "_Create" partial returns. The using for Web.Controllers.Api stays behind its own guard for now. I need to check whether anything in this file still needs it, or whether it can be unguarded or dropped later. The file also picks up a byte-order mark on its first line, which does not change behaviour.

The user check in Validate passes its arguments in the wrong order. It calls AddError with the field name first and the message second, but as I read the call sites, AddError takes the message and then the key. The error would therefore show the property name as its text and file it under the message string. I am swapping them so that CannotChangeUser lands on UserId with the new BadValue type. The check also builds new Guid(viewModel.UserId), so an empty or malformed UserId would throw rather than produce a validation error. That needs a look, probably alongside the RequiredIf rules on the model.

The fallback used RegInfoOf, PackagePath and EmbeddedRegistration.CreateAsync. Other actions in the controller may still call them, so I need to check before touching them, and if nothing else uses them they can go later. The views also need checking. The CreateOptions view and its dropdown must exist for every build, and any script that expected JSON straight from CreateAsync has to cope with the return of null when ModelState already held binding errors.

Tests should cover a few cases. If the posted UserId equals the current user's PublicId, the result should carry CannotChangeUser under the UserId key with type BadValue, not the other way round. The CreateOptions GET should render its own partial in every build, and its relay server list should be ordered by EIP domain. CreateAsync with binding errors should save nothing. A ViewModel's ToEntity should keep the serial number the registration read, falling back to the one the form gave when there is no RegInfo.